The invite reward panel shows the rewards, but pressing its gain button only closes it: no claim reaches the server and the player gets nothing. The panel already receives the player's invite code when it opens. Claiming should send that code, so the rewards are granted and appear the same way as other gained rewards.

Today DlgInviteRewardPanel's OnOpen stores args[0] but never uses it, and the reward grid is filled from entry 1. The gain handler adds CloseWindow to the scale tween's onFinished and plays the tween in reverse. It never asks for the gift, so nothing reaches the server. The fix is to call InviteCodeRewardData.RequestGiftData with the stored mCodeStr when the gain button is pressed. I need to make sure mCodeStr is really the field OnOpen fills from args[0]. I will update the summary comment so it says args[0] is the code the gain button sends and is not shown. Sending the request at click time, and not from the close callback, means a close that never finishes cannot lose the claim. I should still check what a second click during the tween does.

The test opens the panel directly with a code, because the event window that normally opens it is not part of this job. It checks the reward counts 100, 5000 and 10, then sends OnGainButton. It then checks four things: the jump reward popup shows the third item with count 10, the dialog goes away, the earned resource list holds exactly one Diamond entry with value 100, and the server log contains 19002. I will need to confirm that 19002 is the right protocol id.